When I cast, the line lands in the water but the game stays stuck in the casting state and never moves on to waiting for a bite. Once the line is in the water, play should move to bite-ready after a short pause, so fishing can go on.

This rod line component keeps only view data: colours, a target, and an `isFallDownWater` flag that other code probably sets when the line touches water. Nothing reacts to that flag, so the game has no signal to leave `eInGameStatus.Casting`. I plan to detect the flag's rising edge in `Update` by keeping the previous value. Then I `Invoke` a step 0.5 seconds later that asks `FF_InGame_Ui` to run `eCoroutineType.InvokeSetBiteReady` through `SetInvoke`. That way the game's own transition logic does the work, not this component.

When the delayed step fires, I check again that the game is still in Casting, since the player may have reeled in or the state may have changed. It also needs a null guard for the case where `inGame` was never set. The component needs an `Init(inGame)` entry, and its owner calls it next to `lure.Init`. A test should pin down that one landing leads to exactly one bite-ready change. It should also check that nothing fires if the status has left Casting.